The star component's light-shard code uses names that mislead readers. The vertex collection is named as if it held VertexPositionColor data when it actually holds VertexPositionTexture vertices. The backing field for the galactic position has a typo ("galactice"). The local holding the number of shards is called `randomSample`, which hides what it counts. Anyone reading the shard generation or drawing code has to work out what things really are. I want the names to say what they hold, including the public vertex-list property that other code calls. Rendering behaviour must not change.

Today the component keeps a `Dictionary<int, VertexPositionTexture[]>` in a field called `vpcList` and exposes it through a public property `VPCList`. The "C" suggests colour vertices, but every element is a `VertexPositionTexture` with a `Vector2` texture coordinate. The generator in the initialisation code makes the mismatch plain. It builds a local array named `vpc` of six `VertexPositionTexture` entries per shard and adds it to `VPCList` under the shard index. The draw loop then passes `VPCList[i]` to `DrawUserPrimitives` as a triangle list of two primitives. The shard count is computed as 48 plus a scaled random value of up to 16 and stored in `randomSample`. That value sizes `ShardOrientation` and bounds the generator loop. Separately, the field behind `GalacticPosition` is spelled `galacticePosition`.

None of this is a functional fault. The cost is that the names hide what the data is. A maintainer seeing `VPCList` could reasonably expect colour vertices and reach for the wrong vertex declaration or effect settings. `randomSample` reads like a throwaway random number rather than the count that both the orientation array and the shard dictionary depend on. So I want each name to carry its meaning. The list and its field become "VPT" for position-texture, the per-shard array becomes `vpt`, and the count becomes `shardCount`. The field typo gets fixed.

I could keep `VPCList` as a forwarding alias next to a correctly named property so outside callers keep compiling. I would rather do a clean rename. A second public name for the same dictionary leaves the misleading one in circulation and invites both to be used. The cleaner route means I have to find and update every reference to `VPCList` in other files, since it is public. Those callers probably sit in whatever code assembles or inspects stars, and I still need to search the project to be sure. `GalacticPosition` keeps its public name, so only the private field changes there, and that is self-contained.

I am deliberately touching only names and the comments that mention them. The comment in the draw loop says the indexer throws when shards were not generated for an index, and it should name `VPTList` so it stays accurate. The vertex positions, texture coordinates, the random ids passed to `Randomiser`, the loop bounds and the draw call's arguments all keep their current values. Folding any behavioural adjustment into a rename would make it hard to check that the rename alone changes nothing.

The edge cases are about completeness. Any reflection, serialisation or content pipeline that refers to the property by its string name would not be caught by the compiler, so I should search for the literal text as well as the symbol. Member-naming conventions elsewhere in the file seem to pair a lowercase field with a PascalCase property, and the new names follow that pattern.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should pin down that behaviour is unchanged. After initialisation, the shard dictionary should hold exactly as many entries as `ShardOrientation` has elements, with that count between 48 and 64. Each entry should be a six-element `VertexPositionTexture` array, and the texture coordinates should be as they are now. If a rendering smoke test exists, it should still draw every shard without the indexer throwing.